In the casino-mode round, when two keys arrive in the input field at once (for example "zf" while "f" is showing), the last key should be judged exactly once. Today that correct hit probably also costs a life. A single keystroke should never be punished.

The input-changed handler in Module4_Manager keeps only the last character when the field holds more than one. It does this by assigning that character back to Game_InputField.text. The comment says only the last character is judged, but this assignment raises the change event again, and the nested call judges the kept character. After that, the outer call does not stop. It goes on to read Game_InputField.text into Yolo and judge again. Depending on what the nested call left in the field, this probably judges a correct hit a second time against the letter that has already moved on, counting it as a miss.

The simplest fix is to return right after the truncating assignment. The re-entrant call then does the only judging. I prefer this to removing the assignment and judging the last character inline, because the field needs to show just that one character anyway. Keeping the assignment and the re-raise works for that.

In the existing casino-mode test, I'll type "zf" instead of "f". The test should check that the letter advances to "d" and that Lifes stays at 3. It should then finish on "d" with 2 Points.